In the commission-agent entity (TbKomisiAgenKa), several private names say something the code does not do, and that misleads anyone reading or reviewing it. The two event-handler fields are named after the Iddetil column, but they back the events raised for every column change. In ToString, a variable named as if it held the current culture's number format actually holds the invariant one, and the separator placeholder is named as a tab although it is the line break. The names should match what the code does, with no change to behaviour or to the text ToString produces.

This class keeps two private handler fields, both marked NonSerialized, behind a pair of events. Their add and remove accessors are synchronized and only combine or remove delegates. Further down, two methods check SuppressEntityEvents, copy the field into a local, and call it with a TbKomisiAgenKaEventArgs built from the column and the new value. Nothing in that path is specific to Iddetil: any column can be passed. The field names onIddetilChanging and onIddetilChanged still suggest a single-column event, though, and a reader could reasonably think changes to other columns go unreported.

ToString has the same kind of problem in two places. The local currentNumberFormat is assigned CultureInfo.InvariantCulture.NumberFormat, so the name states the opposite of what it holds. The comment just above it explains that the invariant culture is used only for the outer format, and that each value is turned into text first with its own ToString. The constant TAB_SEP is "{13}", and the comment says index 13 is the newline. Both names contradict the comments next to them.

I am going to rename rather than restructure. The fields become columnChanging and columnChanged. The format local becomes invariantFormat. The separator becomes LINE_SEP. I could instead rework ToString so the values are formatted with the invariant culture, or drop the constant and inline "{13}" the way the sibling entity classes do. Either would change output or widen the change beyond naming. The comments already describe the current-culture behaviour of decimals and dates as intended, so I keep it. The neighbouring entities are getting the same treatment (their enUs, t and result locals become invariant, culture and anyDiffers), and a naming-only pass keeps this class in line with them.

All of these are private fields, locals or constants, so no caller outside the class can bind to them by name. The fields are NonSerialized, so renaming them does not affect the serialized shape of the entity. Reflection is the only thing that could reach them by name, and it is probably unused here, but I still need to search the project for any string lookups of "onIddetilChanging" or "onIddetilChanged" before relying on that. Inside the class, every use has to move together: the two field declarations, the four accessor bodies, and the two raise methods that copy the field into a local before calling it. If I miss one, the build fails, which is easy to catch.

The format string itself does not change. The fifteenth placeholder still leads with "{14}", each field is still followed by the separator, and "{15}" still comes last, so the positions stay aligned with the arguments handed to string.Format. The only thing that changes is the name of the constant that is concatenated in. The copy-before-null-check pattern in the raise methods also stays as it is, with only the source field renamed.

A test should pin down behaviour rather than names. ToString on a populated instance should return exactly the same text as before, with each field on its own line and the type name first, and with empty text where IdAgen or Nama is null. A second check should subscribe to both column events, set a column other than Iddetil, and confirm that both handlers receive the column and the value. It should also confirm that neither handler fires when SuppressEntityEvents is set.